The chart setup code in XSheet still wraps its style and chart-type handlers in explicit `new EventHandler(...)` constructions. Other files in this cleanup already hook handlers by method group. This spot should match, with no change in how charts react to the domain checkbox, column/row boxes or chart type.

Where the chart dialog is wired up, `styleadder`, `piestyleadder` and `ehstyler` are each built as `new EventHandler(cd.Method)` before being stored on `cd` and attached to `cb_domain.CheckedChanged`, `col1box.SelectedIndexChanged`, `row1box.TextChanged`, `row2box.TextChanged` and the rest. The explicit constructor adds noise. Elsewhere the code already hooks by method group, for example `grid1.SelectionChanged += events.SelectionChanged` and `b_1.Click += new PropertiesDialog { fb = this }.ApplyProperties`. Since each variable is declared as `EventHandler`, assigning `cd.AddSeriesStyles`, `cd.AddPieStyles` or `cd.ChartTypeChanged` directly converts implicitly to the same delegate.

I could inline the method groups at every `+=` site, but the variables have to stay. `cd.styleadder` and `cd.piestyleadder` hold the same delegate instance, probably so they can be detached later. `ehstyler.Invoke(this, null)` also runs once before any radio handler is attached. Unsubscribing by equality still works either way. I can only check behavior by hand: the initial line-graph style list must appear, and toggling the domain checkbox and editing the row boxes must refresh the styles.